The wireless-zone and pulse-count code in the programming editor panel still reaches the combo-box item type through the `Utils` qualifier. It also imports a long list of namespaces it does not use, including the GPRS, MIMI, user-control, dalbeRia and QPrint ones. The editor's other parts are being reorganised and now pull their helpers straight from `CoreLib.Class.Utils`. This file should build the same way and depend only on what it actually uses. Zone selection, wireless sensor type selection and pulse-count editing must work exactly as they do today.

Today this part of the panel reads the selected entries of `lstZoneLogiche` and `cmbTipoSensoreRadio` by casting them to `Utils.CmbItem` and taking `chiave`. It does this in five places. The sensor-type handler turns the 1-based key into an index into `eeprom.sensoriR`. The zone-loading code does the same conversion. The loop over the sensor combo's `Items` reselects the stored sensor. The pulse-count code casts `chiave` to a `Zona` and feeds `num_impulsi` to `FillNumericUD`. The file also imports `CoreLib`, `CoreLib.Lorvetra`, `CoreLib.Class`, `Raptor.EEprom.GPRS`, `Raptor.Funzioni`, `Raptor.MIMI`, `Raptor.UserControls`, three `dalbeRia` namespaces and `QPrint`.

The sibling partial files of `ctrlProgrammaEE` import `CoreLib.Class.Utils` and nothing broader. They probably refer to `CmbItem` unqualified, so the type is probably reachable directly from that namespace. This file still spells it `Utils.CmbItem`, which probably depends on one of the broader imports, likely `CoreLib.Class`. If I trim the imports, that qualifier may stop resolving. So I write `CmbItem` in all five places and drop the imports this code has no use for. I keep `CoreLib.Class.Utils`, `CoreLib.EEProm`, the `Raptor` and `Raptor.EEprom` namespaces, `Raptor.EEprom.CustomBitmaps`, `Raptor.Windows` and the `System` ones.

I could add a using alias so `Utils.CmbItem` keeps compiling. That would leave this file spelling the type differently from its sibling partials and would keep the dependency I want to lose. Editing the five casts is small and keeps the whole class consistent. For the imports, the compiler is the judge: if any dropped namespace turns out to supply something used further down the file, the build will say so and I restore that one alone. I still need to look at the parts of the file I am not editing for such uses.

Behaviour must not move. The bounds check `zonaLogica < 0 || zonaLogica >= eeprom.sensoriR.Length` stays as it is. The write-back happens only when `sel != sensori[zonaLogica]`, so reselecting the stored item in `LoadCurrentZonaW` leaves the EEPROM untouched. The `CheckedChanged` handlers for `chkZoneWAbSensVib` and `chkZoneWAcc` are still detached while loading. The pulse count stays bounded to 1..`RaptorEEprom.MAX_NUM_IMPULSI`. The null checks on the selected item also stay. If an item in the combo were of another type, the cast would still throw as before; nothing here widens or narrows that.

A test should first confirm that the project builds with the reduced imports. Then it should pin down the behaviour. Selecting a wireless zone selects its stored sensor type without marking the EEPROM changed. Choosing a different type writes it into the sensor array at the right zero-based index. An out-of-range zone key does nothing. The pulse-count control shows the zone's `num_impulsi` within 1..`MAX_NUM_IMPULSI`.